In XTerrainGenerate, the parameterless SwitchTerrain() stores the chosen terrain type in a local named only `val`, which says nothing about what it holds. Give it a name that shows it is an index into XTerrainGroup.Type. Behaviour must stay exactly the same.

The parameterless SwitchTerrain() picks a random terrain type. If there is a current group, it calls XMath.RandomRangeExclusive over the count of XTerrainGroup.Type values and excludes the current group's m_type, so the theme changes. Otherwise it uses UnityEngine.Random.Range over the same count. The result is cast to XTerrainGroup.Type and passed to SwitchTerrain(type, true). The only problem is the local `val`. It is an index into the enum, cast back to the type at the end, and the name hides that.

I'll rename it to typeIndex in its declaration, both assignments and the cast. I'm not changing the type of the local or pulling the enum length out into a variable, because that goes beyond a naming cleanup. The variable is local to this method, so nothing else needs to change. No new test is needed. Existing behaviour should still hold: with a current group the new type differs from it, and with no group any enum value can come up.